The struct passed to DwmExtendFrameIntoClientArea is named `Bounds`, and its doc comment describes it as four edge coordinates where width is Right minus Left. That is misleading. DWM reads those four ints as frame widths in pixels, and a negative value extends the frame over the whole window. The type's name and description should match what the API actually expects, everywhere the glass-frame P/Invoke is declared or used, so nobody sets the fields as if they were coordinates.

Right now GlassHelper declares DwmExtendFrameIntoClientArea taking `ref Bounds`. In two places it builds a `Bounds`, sets Left to -8 and Top, Right and Bottom to 8 through `Convert.ToInt32` on integer literals, and passes it to DWM. The struct's comment talks about edges as coordinates, but DWM treats each field as a per-side margin width. The -8 on Left only works because any negative side makes DWM cover the whole window. The coordinate-based description invites someone to "fix" Left or to compute Right relative to Left.

I'm renaming the type to `Margins` and rewriting its doc comment to say the fields are frame widths in pixels and that a negative width extends the frame over the whole window. Keeping `Bounds` and only fixing the comment would leave the wrong idea at every call site. The field names and layout stay the same, so marshalling into DWM is unchanged.

Every extern declaration has to follow: GlassHelper's, the one in the newton2 window class, and DerivativePanel's. Other code that constructs `Bounds` for unrelated purposes probably still needs a look before the rename. While I'm here, I'm dropping the `Convert.ToInt32` calls around plain int literals, since they do nothing. The values stay -8 and 8, so behaviour is identical. A check should confirm that glass still extends over the full window when composition is enabled.